The monthly trips chart (`Deslocamentos` / `retornaIndices`) ignores part of the selection. When a user selects several companies that each have their own default Sigma connection, only one company's trips are counted. The lists already count all selected companies. The chart should do the same, so that each month's figure matches the lists and the user sees the total for the whole selection.

Today the index routine asks `ConexãoSigma` for `TOP 1` of the default connections among the selected units. It reads a single `idSigma` into a `long`, so every company after the first is dropped from the monthly counts. I'll remove the `TOP 1` and read every matching row. I'll also turn `idSigma` into a comma-separated string built up while reading, so that the later query can filter on all of the Sigma company ids. Other approaches would be a query per connection or summing results in code. Both are heavier than widening one filter, and the lists already handle several companies.

Several points still need a look. The code that consumes `idSigma` must accept a list; it probably needs to become an `in (...)` filter. If no row matches, `idSigma` stays an empty string instead of 0, and I need to check how that case is handled. The loop still overwrites `banco`, `usuario` and `senha` with each row, so which connection the chart query runs on also needs checking.

The existing test selects companies 9721 and 9771. Each has a trip this month. I'll call `retornaIndices` with both selected, expect a 200 response, and pin the last (current-month) entry's `quantidade` at 2.